The plain-text file type is named `txt` in the file type enum, while the other entries follow their own naming. The plain-text file chooser filter should use the renamed `text` file type so that filter registration stays consistent with the rest of the code. The filter's behaviour and label should not change.

The Constants class builds a map of FileNameExtensionFilter objects keyed by Filetype. Each filter gets a localized description and uses the enum constant's toString() as its extension. The plain-text entry currently uses Filetype.txt for both the key and the extension. The enum member is being renamed to `text`, so this reference stops compiling unless it moves with it. I am changing both the map key and the extension argument to Filetype.text and keeping the "FileNameExtensionFilterText" resource key as it is.

There is one edge case to watch. If toString() returns the constant's name, the accepted extension moves from "txt" to "text". Plain .txt files would then no longer match the filter. I still need to check whether Filetype overrides toString() or carries an explicit extension string. Every other use of Filetype.txt across the project, including save and load paths, also needs updating. A test should confirm that the filter for Filetype.text accepts the intended plain-text extension and that lookups by the new key return the filter.